The masterdata endpoints for articles, modifier templates and printer groups are out of step with the rest of the API. They still reference the old contracts namespace, which is being retired across the service. They also register their authorisation checks under a separate masterdata group, with endpoint identifiers that follow an older naming style. Other endpoints are moving to a single POS group, with identifiers named after each operation. These three should follow the same scheme so that API permissions can be configured and reasoned about in one consistent way.

Right now GetArticle, GetModifierTemplates and GetPrinterGroups each start by calling CheckUser with ApiGroups.Masterdata. The endpoint identifiers they pass are Masterdata_Articles_Get, Masterdata_ModifierTemplates_Get and Masterdata_PrinterGroups_Get. The file also imports IdealPOS.ApiContracts for the request and result types. Elsewhere in the service the same cleanup is happening: terminals, settings, API auths, gratuities and users are all switching to ApiGroups.POS with endpoint names that match the method name, and to JalsaLix.ApiContracts. This file has to follow, or it probably will not compile once the old namespace and the old group and endpoint constants go away.

The change is mechanical. I swap the contracts import for JalsaLix.ApiContracts and pass ApiGroups.POS with ApiEndpoints.GetArticle, GetModifierTemplates and GetPrinterGroups. I could keep a Masterdata group and only rename the endpoints, but the other files all collapse onto POS, so a separate group here would be the odd one out. I also want to drop the imports of ePOS.CloudWorkerAgent, DataDb.Entities, ProConfiguration and DataDb.Helper, since I expect nothing in this file still needs them. A build will tell me whether any type was quietly resolving through one of them, for example an entity from DataDb.Entities that should now come from StandardDataDb.Entities.

What happens after the check stays the same. A failed CheckUser still makes the method return WriteJsonResponse with a null body, and the OnApiLog call still runs after CheckUser, before that return. What does need a look is any stored permission configuration or API-auth records keyed on the old group and endpoint values. Existing grants might no longer match, so a client that could read articles before might be refused afterwards. That mapping has to be checked before rollout. A test should confirm that each of the three endpoints is authorised under the POS group with its new identifier, and that an unauthorised caller still gets a null body.